The custom-drawn WPF controls in HamlogEx.App.Controls, such as GraylineMap and Compass, spell out fully qualified names for ordinary framework types. Examples are System.Windows.DependencyProperty, System.Windows.Size, System.Windows.Media.DrawingContext and System.Math. The code is noisy and harder to read, and it doesn't match the rest of the file, which already uses short names like Point, Pen and Brushes. I'd like these controls to use the plain type names throughout, with no change to behaviour, rendering or public API, so the render code reads cleanly.

Right now GraylineMap mixes two styles. Its dependency property fields (UtcProperty, MyPositionProperty, DxPositionProperty) are declared as System.Windows.DependencyProperty and registered through System.Windows.DependencyProperty.Register. MeasureOverride takes and returns System.Windows.Size. OnRender takes a System.Windows.Media.DrawingContext. Every Math.Min and Math.Abs call is written as System.Math. Yet the same file already writes FrameworkElement, FrameworkPropertyMetadata, WriteableBitmap, PixelFormats, Point, Pen and Brushes without a prefix. So the namespaces those types live in are probably imported at the top of the file, and the long forms add nothing.

The fix is to drop the redundant prefixes. DependencyProperty and Size sit in System.Windows, DrawingContext in System.Windows.Media, and Math in System. The file already resolves Point, FrameworkElement, Pen and Brushes unqualified. Those types come from the same System.Windows and System.Windows.Media namespaces, so the short forms should bind the same way. I still need to check the using directives, or any global usings, to confirm System is available. A implicit-usings setting for the project would also cover it. Math is the name most likely to need that check.

Another option is type aliases such as "using Size = System.Windows.Size", but those are only worth adding if a name clashes. The risk here is ambiguity: System.Drawing or Windows Forms may also be referenced, which would make Size or Point ambiguous. The file already uses Point unqualified in its MyPosition and DxPosition properties and in the local P function. That suggests Point has no ambiguity today, and Size is probably in the same situation. If the compiler reports an ambiguity, I'll add a targeted alias at that point instead of falling back to full qualification everywhere.

The override signatures matter most. MeasureOverride(Size) and OnRender(DrawingContext) must still resolve to exactly the types in the FrameworkElement base signatures. If Size bound to some other type, the override would fail to compile rather than silently change behaviour. That makes a clean build a reliable check. No logic changes anywhere. The 30-second cache threshold in Night stays. So do the 720-wide default and the width-to-height clamp in MeasureOverride, the skip when w is below 100 or h below 50, and the skip for path segments whose longitude jumps by more than 180.

Compass in the same namespace has the same clutter, so I'll clean it up in the same way. That covers its private Register helper and the three property fields, plus the Typeface, FontFamily, FontStyles, FontWeights, FontStretches, VisualTreeHelper and FormattedText calls in its OnRender. Other controls in the folder may follow the pattern too and are worth a quick look.

A unit test can't really show a rename-only cleanup. What should stay fixed is that the project still compiles without ambiguity errors, and that the controls render the same as before. An existing smoke test or a visual check of the grayline map and compass would cover that. If there is a layout test, it can check that MeasureOverride still returns a 2:1 size for an infinite available size.